The plot-data and chart-metadata structures use cryptic abbreviated field names. The point count is called `N`, and the indices of the low and high group axes are `LoGrp` and `HiGrp`. These names are hard to read and easy to confuse with neighbouring fields like `LoNum` and `HiNum`. The point count and the group-axis indices should go by descriptive names everywhere they are read, including the mosaic, box and bar chart renderers, so the drawing code explains itself. Every chart must draw exactly as it does today: the same early exits, scaling and positions.

This file draws the four-way mosaic. It reads three things from the shared plot structures. `Mosaic.PD.N` is the point count, used in the guard that exits early when there is no data or any factor has no levels. `Mosaic.Meta.LoGrp` and `Mosaic.Meta.HiGrp` index `Mosaic.Meta.AxisLoc` to get the two ends of the group axis. From those ends it computes `Offset`, which converts a percentage into axis units and is negated for rotated charts. It also uses them for `Region.RegionHeight`, for the base `YEnd`, for the `G2TopX`/`G2BotX` positions, and for `Region.Top`.

The work is a rename of fields that live elsewhere: `N` becomes `PointCount`, `LoGrp` becomes `LowGroup`, and `HiGrp` becomes `HighGroup`. Once the structure definitions change, every reader has to follow or the project will not compile. So this file is one of several. The two- and three-way mosaic routines, the reporting code that fills `BarS` and the group gaps, and the bar chart renderer all read the same fields and need the same substitution.

I could have added aliasing properties to keep the old names working, or changed only the declarations and fixed callers lazily. Either way, two names would exist for the same value, which is the confusion this work is meant to remove. A clean rename across all readers keeps a single vocabulary. I'm leaving `LoNum` and `HiNum` alone. They stay as they are here and are outside this task. `BarS.N` is a different structure's field and also keeps its name; it is only assigned from the renamed point count.

Behaviour must not move. The guard in this file still uses `< 1` with `Or` across the point count and all four group counts. The `Offset` expression keeps its `Math.Abs` of the axis span divided by `LetterHt`. The region height still clamps to 1. The label test on `TotalVertWidth` against the value axis `Minimum`/`Maximum` still reads `LoNum`, which this rename does not touch. I only swap identifiers inside existing expressions, so the argument order inside `Math.Abs` stays as written. That order is `LowGroup` minus `HighGroup` in one place and the reverse in another. Since `Math.Abs` makes the order irrelevant there, either way is fine, but I keep it as written to avoid noise.

Other risks are a missed reference and a name collision. I should search the project for `.N`, `LoGrp` and `HiGrp` on these structure types. Any reference still using the old name will fail to compile, which is useful. A collision could come from late-bound or reflection-based access, for example serialization or property grids keyed by field name. That still needs a look, because a rename would silently break it. Saved files that serialize these structures by member name would need the same check.

A test should pin down that the drawing output is unchanged. Useful cases are a non-rotated and a rotated four-way mosaic, an empty dataset, and a dataset where one factor has zero levels; the last two should still draw nothing. The computed `Offset` and `RegionHeight` should match the prior values for a known axis span. It would also help to cover the bar path that uses `PointCount < 1`, the path that uses `PointCount < 2`, and the `GapY` offsets from `HighGroup`'s minimum.